Across the codebase, many small methods compute a value into a local variable and then return that variable on the very next line. Names like result, hasNodes, nullIsTrueResult and segments add nothing and only stretch short helpers. This shows up in the compressed payload stream opener and the freeway corridor helper methods, among others. I want these written as direct returns so the code reads more plainly and is easier to review. Every method must behave exactly as it does today.

Right now OpenPayloadStream builds a GZipStream over a read-only MemoryStream, stores it in a local, and returns it. FreewayCorridorHelper does the same in four spots. It copies orderedNodeIDs into result. HasDisplayOverrides keeps its null-conditional check in hasNodes. The intersection display check stores "override missing or IsDisplayed" in nullIsTrueResult. GetCorridorNodeSet builds a HashSet of node IDs that exist in Network.Nodes. In each case the local is assigned once and returned at once. Nothing else reads it, and no logging or debugging point hangs off it.

My fix is to return each expression directly, and to do it the same way in the other files that use this pattern so the style stays consistent. That means the route renderer, XML writer, movement builder, segment builder, intersection class and others. I won't go further and reshape the expressions. HasDisplayOverrides still calls GetNodesById twice, and caching that result is a separate change that could alter behaviour if the call has side effects. Evaluation order, short-circuiting and null handling all stay exactly as they are. The local's declared type matches the return type in every case, so no conversion or overload changes.

There is nothing new to test. The existing tests should pass unchanged. They should keep confirming that HasDisplayOverrides returns false for null node data, and that a missing override counts as displayed. They should also confirm that GetCorridorNodeSet drops IDs not found in the network, and that the payload stream still decompresses.